The trajectory-spawning code in the skill behaviour keeps the hop start position in a variable named just `v`, which says nothing about its role. The same is true of similar terse names elsewhere in the battle code. Readers should be able to tell that this value is where the projectile effect begins, without any change in behaviour.

At present the local `v` starts as `_lastPos`, the previous target's hit bind point. On the first hop it is overwritten with the position of the caster's bind transform for `_trajectoryBindList[_nActionIdx]`. It is then passed to `GameObject.Instantiate` as the spawn point of `_trajectoryEffectObj`. The name hides that it is the trajectory start, and it sits next to `tfStart`, which it pairs with. I am renaming it `v3Start` to match `tfStart` and the `v3`-prefixed naming used in this codebase. I am not restructuring the branch, because the logic is fine as it is.

This is a pure rename, so nothing else in this method changes. The first-hop and later-hop paths must still produce the same spawn position and the same rotation. I am doing the same kind of rename in the player movement stop-offset code and in the AI nearest-target lookup. There are no new edge cases, and a test would only need to confirm that effects still spawn at the bind point on the first hop and at `_lastPos` on later hops.